The script handler that writes the link list through document.write breaks when a record's name, title or URL contains ordinary characters such as spaces, quotes, apostrophes, angle brackets, ampersands, backslashes or line breaks. Tooltips get cut off at the first space, apostrophes turn into double quotes, and some values end the JavaScript string early, so nothing renders. The horizontal and vertical layouts should both produce well-formed links that show exactly the stored text, matching how the forum board-list script is being fixed.

Right now each row is written as one document.write call wrapped in single quotes. The href is emitted with no quotes around it, and the title attribute is emitted as "title = " followed by the raw Name, also unquoted. The only handling for Name and Title is replacing ' with ", which keeps the JS literal from closing on an apostrophe. It still leaves the HTML attribute unquoted, so a space cuts off the tooltip, and it changes the text the user sees. The url gets no handling at all. Backslashes and newlines in any value are passed straight into the JS string. The target is already HTML-attribute-encoded and picks between dr["Target"] and this.target. I keep that part as it is.

The output lives in two contexts at once: HTML inside a JavaScript string. So I quote every attribute with double quotes and encode each value twice. HtmlAttributeEncode runs first to make the value fit in the markup. JavaScriptStringEncode runs on the result so it fits inside the single-quoted literal. At runtime the JS layer is undone first and the HTML parser then sees the entity-encoded text, so the order matters. I use the same composition for url, Name and the link text Title, and I drop the quote-swapping Replace calls. The forum handler gets the same treatment so the two stay consistent.

Both branches need the identical fix, because only the trailing &nbsp; or <br/> differs. A test should feed rows whose Name and Title contain spaces, ', ", <, &, a backslash and a newline, and a url with a query string. For both "horizontal" and the other direction, it should check that the output is a single valid document.write statement and that the rendered anchor's href, title and text equal the stored values exactly.